When the default audio device switches, the volume mixer's application list clears the old device's sessions. But if no device remains, or the new device has no audio sessions, no ApplicationsChanged event is raised. The UI then keeps showing the old device's applications. A device switch that empties the list should always notify listeners once, so the displayed list matches reality.

Right now the device-switch path calls Clear() and sets _device to null. It relies on the delayed rescan in UpdateDelayed to raise ApplicationsChanged, and UpdateDelayed raises it only when Update() reports that sessions were added or removed. Clear() has already dropped the old sessions, so a rescan that finds nothing sees no difference and stays silent. The same silence happens when no device is left, because probably nothing schedules a rescan at all. The old comment claims one event is raised for the switch, but that only holds when the new device has sessions.

I'll record that a switch actually cleared something: the flag is set only when raiseEvent is true and _applications had keys before Clear(). UpdateDelayed reads and resets the flag, then raises when Update() or the flag is true. It uses the non-short-circuit | so Update() always runs. When raiseEvent is true I also call Update(true) right after clearing, which presumably schedules the delayed rescan even with no device. That keeps the single-event coalescing instead of firing directly from the switch. Tests should cover three cases: a switch to a device with no sessions, a switch with no device remaining, and an empty old list (which should raise no event). The first two should expect exactly one ApplicationsChanged.